Several of our UI test classes each carry their own private copy of the same helpers. These are the modal-dialog answering routine with its timeout watchdog, the find-a-control-by-name lookup (called Ctl in some classes and Find in others), the lookup of the archive temp folder, the step that copies rar next to the test host, and the reflected ModTest type. The copies are drifting apart. A fix to one, such as the dialog timeout, has to be repeated by hand everywhere else. We want one shared copy that every test class uses, with the tests behaving exactly as they do now.

The shared test module already reaches the Friend ModTest type by reflection and exposes its connection and TopNum. It keeps that Type in a Private field, though. So ExamTests and VideoRegTests each declare their own Shared ReadOnly ModTest doing the identical GetType call. MaintenanceTests owns the full Answer machinery, and ExamTests and MaintenanceTests each have a private Ctl. PracticeTests has the same lookup under the name Find. StartTests and PracticeTests both resolve ModPub.GetTmpPath by reflection. Both of their constructors copy rar into Application.StartupPath, because ModTest.UnZip runs it from there, and in a test that folder is the test host's.

The cause is simply that each class grew its own helpers. The cure is to lift them into the shared module so the test classes lose their private copies. I'll make the module's ModTest field Public, not keep a second field per class. Then the classes that used ModTest by bare name still compile. VB resolves module members without qualification inside the project, so I need to check that no class keeps a same-named member that would shadow or clash. That is also why I remove the per-class ModTest fields instead of leaving them.

For Answer, I move both overloads verbatim: the predicate form and the generic Of T As Form form. They carry the 50 ms polling timer, the 1000 ms watchdog that closes any Modal form still open after 20 seconds, the rethrow wrapped as "Answering the dialog failed", and the Assert.True(replied, "the dialog never showed") check. Keeping the body identical means no test's timing or failure text changes. The module needs Imports System.Linq for Cast, FirstOrDefault and Where. Assert must also resolve here, which I should confirm against the module's imports. Timer has to mean the WinForms timer, as it did in MaintenanceTests, because the Tick handlers must run on the UI thread while the dialog's modal loop pumps messages. A threading timer would break that.

Ctl is typed on Control, not Form, in the shared version. ExamTests' copy took a Form, MaintenanceTests' took a Control, and PracticeTests' Find took a Form, so Control serves every caller. PracticeTests' calls switch from Find to Ctl. Like every copy it had, Ctl indexes the first hit of Controls.Find with recursion on, so a missing name still throws rather than returning Nothing. That is fine: a test should fail loudly there. IsMsgBox and Click stay private in MaintenanceTests, since only it uses them.

EnsureRar keeps the same guard. It copies only when the file is absent, and uses cp -p so the executable bit survives. The source is two directories above BuiltDatabase(). StartTests and PracticeTests constructors reduce to a call to it. PracticeTests' StudyPage test and StartTests switch to TmpPath().

No new behaviour is meant, so the existing suites are the check. The Maintenance dialog tests, the Exam tests using Ctl and ModTest, the VideoReg tests using ModTest, the Practice study page unpacking tips2.htm, and the Start tests should all pass unchanged. A dialog that never appears should still fail with the same message rather than hang.